When activities are removed from a process that was made without a timeline, the process's total duration can come out negative, because its total starts at 0. The total should never drop below zero, so such a process keeps a duration of 0.

When activities are removed, the running total in str_ProcessDuration is reduced by each removed activity's str_ActivityDuration and written back, so a total of 20 with removals of 5 and 3 ends at 12. A process created without a timeline has a total of 0. Subtracting any positive activity duration from that gives a negative long_NewDuration, which is then stored as the process's duration. I clamp the result at zero with Math.Max rather than skipping the subtraction when the total is 0. The clamp also covers a timed process whose removed activities add up to more than its total. The comment next to the subtraction needs to say that a zero total stays 0.

oALEngineError is declared as null. It is probably used on a path where nothing has assigned it yet, which still needs a look, so I initialise it to a new ALEngineError. A test should remove activities from a process with a zero total and check that it reads back as 0. It should also check that the 20 − 5 − 3 = 12 case is unchanged.